Several local variables in the playback and waveform-drawing code have names that mislead or tell the reader nothing. The byte offset passed to the channel position call is named as if it were a file length. The viewport scroll values read during frame replay carry a "pen move" prefix. The time-text drawing uses names like a generic pen and "Path". There is also a pointless alias of the waveform cache bitmap. Please rename these to describe what they hold and remove the needless alias, so the code reads accurately. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour, so I read each site for what the value actually holds. In the seek routine, the code turns the MP3 frame number into seconds. It then asks `Bass.BASS_ChannelSeconds2Bytes` for the matching byte offset on `m_channelStop` and hands that offset to `BASS_ChannelSetPosition`. The local is named `fileLen`, but it is a position, not a length. I rename it to `lBytePosition`. The `l` prefix fits the long type and the naming style used elsewhere.

In the frame replay routine, the two ints that record the last `PageViewPortChange` packet's parameters are `n32PenMove_ScrollV` and `n32PenMove_ScrollH`. They have nothing to do with pen movement. They are the viewport scroll offsets that are applied once, after the do-while, to `CurrentScrollTabPage`'s vertical and horizontal scroll bars. I rename them `n32ViewPortScrollV` and `n32ViewPortScrollH` at their declaration, at the assignment in the switch and at the two applications. This keeps the existing V/H order: `FloatParam1` goes to vertical and `FloatParam2` to horizontal. I must not swap them by accident while editing.

In the waveform drawing routine, `bmpDrawCache` is just a local copy of the reference `m_bmpWaveFormDrawCache`, taken after the cache may have been rebuilt. Its only use is the `Clone()` that becomes the new `BackgroundImage`. Between the alias and that use, only the old background image is disposed, and the cache is a different object from that image. So cloning `m_bmpWaveFormDrawCache` directly gives the same result, and I can drop the alias. It is worth confirming that the disposal branch never touches the cache field. As far as I can tell it only touches `WaveFormPictureBox.BackgroundImage`.

The selection fill brush `shlBrush` becomes `brushSelection`. That matches `brushTimeTextColor` and the nearby `pnSelection`. For the time text, `mPen` becomes `pnTextOutline`, since it widens the glyph paths for the violet glow and the outline. `Path` becomes `textPath`. Apart from being vague, `Path` is a local named like a type, so a later edit that calls `System.IO.Path` in that method, if that namespace is imported, would resolve to the local and fail. The sequence of widening at width 5 for `glowPath` and then at 1.2 for the text path stays as it is. So do the fill colours and the dispose calls. I only rename every reference, including the dispose calls, so that nothing is left pointing at an old name.

I am deliberately not going further, for example by wrapping the GDI objects in `using` blocks or caching the `FontFamily`. That would change resource lifetimes and widen the review beyond a pure rename. The same goes for the other locals in these methods such as `startx`/`endx`. The renames are all locals, so nothing outside these methods needs to change, and a project-wide build will catch any missed reference.

For verification, behaviour should be identical. Seeking to a given MP3 frame should land on the same byte position. Replaying to a frame should restore the same vertical and horizontal scroll values from the last viewport packet. The waveform picture box should show the same selection, position line and glowing time text, and the cache should still be reusable on the next redraw. A test could check the scroll values after replaying a viewport packet and compare a rendered waveform bitmap before and after the renames.